The vendor inventory import screen has three problems. Progress messages during an import are raised from the background worker, so handlers that update the screen touch it from the wrong thread. An Excel sheet that lacks one of the expected columns is not rejected up front with a clear message naming the missing field. And if saving a vendor's field mapping fails, the exception escapes an async void handler instead of being shown to the user. Each should fail or report cleanly.

The import loop sleeps briefly and then calls EventUpdateProgressStatus directly on the worker thread. Its handlers update UI elements, so this is a cross-thread access. I will route the call through Application.Current.Dispatcher.Invoke at Background priority. I am choosing Invoke over BeginInvoke on purpose: the lambda captures the loop variable i, and a synchronous call formats the message with the current count. A queued call could run after i has moved on and show a stale or skipped number. Background priority keeps the progress updates from crowding out input and rendering.

For column validation, the code walks the sheet's columns against _arrayFields, advancing cnt, and breaks out early. Afterwards it goes straight on to convert the DataTable with ConvertTo, even if the walk stopped before every expected field was matched. Once the loop ends, I will check whether cnt is still below _arrayFields.Length. If it is, I will throw ImportArgumentException with MissingExcelColMessage formatted with _arrayFields[cnt], so the user learns which field is missing. I still need to confirm that the surrounding import path catches ImportArgumentException and shows it to the user. A test should use a sheet that is short by one column and check that the message names that field.

The save-mapping method is async void. A failure in AddUpdateMapping would therefore escape with nothing to catch it. I will wrap the save, CloseFieldMappingForm and the _isOK assignment in a try block and pass any exception to ErrorDialog.ShowDialog. Because _isOK is only set after the save succeeds, a failed save leaves the form open and the flag unset. A test should check both of those.